Lua scripts can only reach a wrapped C# type if the host C# code first registers that wrapper by hand against the raw Lua state. Scripts cannot ask for a type themselves. Scripts should be able to write import 'Full.Type.Name' and then use the type by its full name. Separately, handing a Lua function to C# where a delegate is expected should just work. Examples are DOTween.To's getter and setter, or a UI Button's onClick:AddListener. Today the float getter path breaks because Lua numbers come back as doubles. Both gaps block ordinary gameplay scripting.

Right now the tests use a small Import helper. It takes a wrapper's Register method, such as Zero_ZeroEngine_Lua_LuaUInt64Wrap.Register, TweenPositionWrap.Register or Zero_UI_UButtonWrap.Register, and calls it with mgr.lua.L. Only after that can the script say Zero.ZeroEngine.Lua.LuaUInt64. So the Lua side depends on the C# side knowing ahead of time which wrappers a script will touch. Real scripts loaded from the Lua list have no such host, so the helper only hides the gap. The fix is a global import function in Lua that takes a type's full name and registers the matching wrapper. It should probably go through whatever name-to-Register lookup the generated binding code offers, and I still need to check what that code actually exposes. Once import exists, the helper goes away. The tests call import 'Zero.ZeroEngine.Lua.LuaUInt64', import 'TweenPosition' and import 'Zero.UI.UButton' inside the script. That covers a namespaced type, a global-namespace type and a UI type.

I want import to return the registered table so that local U = import '...' works. It should also leave the type reachable through its dotted global path, since the DOTween test calls DG.Tweening.DOTween.To after a bare import with no local. Importing the same type twice should be harmless. An unknown name should raise a Lua error that names the type, not fail silently.

The second need is delegates. DOTween.To expects a getter and a setter, and Button.onClick:AddListener expects a UnityAction. In both, C# asks for a delegate and the script hands over a Lua function. DelegateFactory is the piece that builds those delegates. Its float getter unboxes the Lua return value straight to float. The Lua return is a boxed double, so the cast throws. It has to convert the number instead, with something like Convert.ToSingle or going through double first. The other numeric getters in DelegateFactory probably share the same pattern, so I should check them too rather than patch float alone. The zero-argument UnityAction case also needs to bind, so that AddListener on a Button's onClick takes a Lua closure. I also need to make sure the import wrappers for DOTween, and for Button's event, route delegate parameters through DelegateFactory.

The new test, LuaFunctionsBecomeTheDelegatesCSharpAsksFor, has to show several things. First, a tween driven only by Lua getter and setter closures moves X to 10 within the PlayerLoop.RunUntil window. Second, a Lua listener added to onClick runs when OnPointerClick fires. Third, the errors list stays empty, so no cast exception gets swallowed and logged. I compare mgr.lua["X"] as a double on purpose, because that is what comes back from Lua.

The existing tests keep their assertions, including the pcall error-message checks on LuaUInt64 and the TweenPosition and UButton callbacks. They now depend on import registering exactly what the old helper did, so they double as regression coverage for import itself.